When typing into this validated text field, an invalid character entered in the middle of the text makes the field delete the last character instead of the bad one. Valid input is lost and the bad character stays. The field should drop the invalid character wherever it was typed.

Right now, when validation fails, the else branch always cuts the final character with Remove(Length - 1). The shortened text then goes back through the same method. That works when the user types at the end. If the offending character sits earlier, though, the loop keeps eating good characters from the end. It only stops once the text validates or the bad character happens to become last. The method already tracks the failing position in indextest, so I can remove exactly that one character with Remove(removeAt, 1).

I won't trust indextest blindly. It may be negative, or it may not point inside the current text, since it is probably set by a search. So I guard it with indextest >= 0 && indextest < Text.Length and fall back to the old last-character removal otherwise. The existing comment says the text is non-empty here, which keeps the fallback index valid. Tests should cover an invalid character inserted mid-text (only that character goes), one appended at the end (same as before), and a case where indextest is negative (the last character goes).